The scheduler writes the remaining OOBE wait count to the registry, but the value can stay only in the writing process's memory and never reach disk. Other processes then read a stale or missing value. Tests should confirm the value is actually persisted.

The existing test reads remainingoobewait back through TestRegistry.Get, which opens the key from the same process. Under Mono, that read can probably be served from the in-memory key even if nothing was written to the registry folder, so it passes even when another process would see nothing. The probable cause is on the write side: the registry setter calls key.SetValue and never closes the key, so the write may never be flushed. I'll add key.Close() right after SetValue there. Re-reading through the Registry API in the test would not prove anything, because it shares the same in-process view.

The test therefore needs to read the persisted form directly. I'll build the path to the key's values.xml from MONO_REGISTRY_PATH and LocalMachine. Backslashes in the key path become forward slashes, and the path is lowercased because the folder names probably are. In that file I'll find the value element whose name attribute matches and return its text. If the file or the element is missing, it returns null. The value comes back as text, so the assertion compares against "5" rather than the integer 5. The test should pin down that "5" is on disk after Stop.